The dino spawn setup reads the saved current level three times on one line and rebuilds the spawn vector component by component. The joystick reset also spells out a zero vector by hand. This is hard to read. I want both simplified, with behaviour exactly as it is now.

Right now the spawn line moves the parent of `MyDino[DinoCount]` to a new Vector3. That vector copies `.x`, `.y` and `.z` from `dinooss[PlayerPrefs.GetInt(MyGameprefs.Current1Level) - 1]`, so it calls PlayerPrefs three times and copies a Vector3 that could be assigned directly. Vector3 is a value type, so assigning the array element gives the same position.

This method probably already has the level in a `current` value. I want to index with `current - 1` rather than reading PlayerPrefs again, but first I need to check that `current` really holds `Current1Level` at this point. Indexing stays the same, so a level of 0, or more levels than `dinooss` has entries, still fails the same way. The existing comment about array length stays correct.

In `UpdateJoystickPos`, `new Vector3(0, 0, 0)` becomes `Vector3.zero`. The left-handed branch keeps (1005f, 20f, 0). The same vector cleanups are going into the collider scripts.

A test should pin down the spawn position for each level and both joystick positions.